Once one test has loaded the horse or people list, later tests can see that stale list after the shared test log-off. This matters now that several tests change horses, owners and trainers on the server. Test log-off should leave no cached lists behind, as a real log off from the main menu does.

Today the test helper LogOff finishes every activity through ActivityManager.FinishAll. Then, if App.Data.Config is set, it calls App.LogOff, and it settles the phone. That clears the user, but the horse and people lists that ViewByBaseActivity keeps are left in place. The main menu's log off drops those lists. The test helper skips that step, so the next test that logs in can be shown a list from the previous session. This bites tests that change a horse's trainer or its shares and then reopen the lists. So I call ClearListCache on the Horse and Person instantiations of ViewByBaseActivity, each with its own ViewBy, OrderBy and ListItemTemplate types.

I clear the lists outside the Config check, so they are dropped even when no user was logged in. The calls stay inside the same UI-thread block as the other steps, before Settle. This needs using directives for the Activities, HorseList and PersonList namespaces. Whether other cached list types exist still needs a look. A test should log in as one user, open Horses, log off, then log in as another user and check that the horse list is loaded fresh.